Some parameters in the BetterPickers bindings have terse one-letter names. One example is the Resources parameter `r` of `GetRepeatString` in the recurrence picker. These names show up in IntelliSense and in named-argument calls, and they say nothing to callers. Give them descriptive names so the public API documents itself.

Right now `GetRepeatString(Context, Resources r, EventRecurrence, bool)` looks up and caches `id_getRepeatString` on first use. It then packs its four arguments into a `JValue[]`, with `r` in slot 1. The name `r` is a poor part of the public surface. The related time-zone picker members, which take `l` for a listener and use a local `r`, have the same problem, so I am renaming those too for consistency. I will rename the parameter to `resources` and update the `args [1]` assignment to match. The JNI signature in the `Register` attribute and the argument order stay untouched, so the Java side sees no difference.

The one thing to watch is source compatibility. Any caller that passes this argument by name (`r:`) stops compiling. Positional callers are unaffected. I should search the project for named uses of `r:`. A test should call `GetRepeatString` with the named argument `resources:` and confirm it still produces the same string as a positional call.